When posts are lowered one step, the roof and canopy clearance check covers only standard and revolution posts. Selected post insertables are still stepped down by ModifyPostHeight without that check. Lowering them could then clash with a roof or canopy. They need the same check as the other post types.

DecreasePostSize builds the IDs it checks from two sources. One is the standard posts in the viewport selection. The other is the revolution posts, which it finds by querying SelectedComponents for Component3D items whose 2D family is "POSTS - REVOLUTION". It then loops over the union and sets shouldExecute to false when a post fails the roof or canopy test. The summary admits that post insertables are left out of this loop even though ModifyPostHeight still steps them. So an insertable under a roof can be lowered with no check at all.

DesignTabFunctions already has GetPostInsListFromViewport3D, which takes the tab and the selected components, much like how posts are gathered. I'll union its result into guidList rather than writing another family-string query. I'll also update the doc comment. Union also keeps only one copy of any ID that shows up in two lists. A test should select an insertable blocked by a canopy and confirm that no posts get lowered.